When I apply a filter such as gamma and then press Flip or Rotate, it fails on Linux/Mono (libgdiplus). The flip or turn does not happen on the filtered preview. Flip and Rotate should work on the current preview whatever filter ran before. Repeated clicks should still toggle or add up, and Ctrl should keep its alternate direction.

Right now flip_btn_Click and rotate_btn_Click call RotateFlip directly on tempmap, in place. This is deliberate: repeated clicks toggle or accumulate instead of starting again from editmap. With Ctrl the flip uses Rotate180FlipX, which amounts to a vertical flip, and the rotation turns the other way. The trouble comes when a filter has drawn tempmap onto itself. libgdiplus then fails on RotateFlip for that bitmap. A related point sits in the GetFromEdit comment: after a commit, editmap and tempmap are the same Bitmap, so an in-place flip also changed editmap until some filter cloned tempmap again.

My fix is to replace tempmap with a fresh Clone() just before RotateFlip in both handlers. The clone carries the current preview, so the toggle and cumulative behaviour stays. It is also no longer shared with editmap, so I can drop the GetFromEdit caveat about in-place changes. I could make every filter stop drawing onto itself, but that touches many routines. Cloning at the two consumers is narrower. One side effect is that the old tempmap is left for the GC rather than disposed, which is probably fine here. The test should build a bitmap that is red on the left and blue on the right, and run gam_btn. Then flip and check that pixel (0,0) is blue. Then rotate and check the 16×8 image becomes 8×16.